The tray app leaks a native icon handle on every temperature redraw. Each update creates a new tray icon, and the previous one is never released. Over a long session this handle count keeps growing. Replaced icons should be freed, and a test should confirm that.

Today the redraw loop calls bmp.GetHicon() and assigns Icon.FromHandle(Hicon) directly to trayIcon.Icon. An icon built by FromHandle does not own its handle, so disposing it would never free the HICON. The old trayIcon.Icon is simply overwritten, so both the managed icon and the native handle leak on every refresh. I'll clone the FromHandle icon so the tray holds an icon that owns its own copy. Then I can call DestroyIcon on the raw HICON straight away, which needs a user32 import. I'll keep a reference to the previous trayIcon.Icon and dispose it after the new one is set, next to the existing disposal of the font, bitmap and graphics.

For the test, I capture Icons[0].Icon after the first draw and then rewrite the GPU file. Once the text shows the new reading, the captured icon should throw ObjectDisposedException on ToBitmap(). That proves the old icon was disposed. One open question is whether oldIcon can be null on the very first draw. That needs a look at how trayIcon is initialized.